The rule editor dialog mishandles a change of output or input feature type. After the output type changes, the attribute combo keeps a selection that does not belong to the new type. The stored attribute id also stays, pointing at the old type. The filter button always builds its query for the input type the rule had when the dialog opened, not the one now selected. Cancelling the filter dialog also throws away the earlier query. The dialog should follow the current selections and keep earlier work when a filter is cancelled.

When the output type changes, the attribute lookup loader fills `m_cbxAttributeType` with that type's attributes. It only applies `m_resultAttributeTypeID` when `EditValue` is null. A selection from the previous type therefore survives even though it is not among `items`. On the first load, the rule's stored id is applied even when it does not belong to the items. I mean to check `EditValue` against `items` by `Id`. When it is null or not in the list, I fall back to the rule's attribute only if that id is among `items`, and to null otherwise. That keeps a valid selection across type changes rather than resetting it every time, which matches the existing intent that later changes keep the selection. The `(object)` cast is needed so the conditional's two branches have one type.

On save, a null combo leaves `m_Rule.ResultAttributeTypeId` as it was. If the output type changed, that old id is stale, so I reset it to 0. I do this only when `m_Rule.ResultFeatureTypeId` differs from `m_resultFeatureTypeID`. I assume the field holds the type at dialog open and that the rule's type is written before this point. That ordering needs a look. An unchanged type with no selection still keeps its attribute.

The filter handler adds `m_inputFeatureTypeID` to `featureTypeIds`. It should use `(int)m_cbxInputFeatureType.EditValue`. That cast assumes the combo always has a value, which probably holds but is worth checking. The cancel branch sets `m_Query` to null, which contradicts its own comment. I leave the branch empty so the prior query stays in place. Tests should cover: switching output type drops a foreign selection, switching back restores a valid one, saving after a type change with no attribute stores 0, the filter uses the current input type, and cancel keeps the query.